Today a caller has no way to write `new clsPollingModule()` to create the polling server. They have to work with the class type directly, and they cannot subscribe to ArchiveData through an interface. The wanted result is the standard COM interop shape: one coclass interface that can be instantiated and that exposes both the methods and the ArchiveData event. Code written against it then works the way it does for any imported COM component.

The file already has the dispatch interface `_clsPollingModule`, the source interface `__clsPollingModule` with `ArchiveData` at DispId 1, a sink helper, and the event provider. Nothing joins them into something a caller can `new` up. The usual interop pattern fills that gap. I'll add a managed event interface that declares the `ArchiveData` event and carries `ComEventInterface` pointing at `__clsPollingModule` and `__clsPollingModule_EventProvider`. It stays ComVisible(false) because it exists only on the managed side. Then the `clsPollingModule` interface inherits both and carries `CoClass(typeof(clsPollingModuleClass))`, with the GUID "678AB32D-25E5-4934-8AA7-4299BB3EF989". I won't reuse the class type itself, because the CoClass attribute is what lets the compiler turn `new` on an interface into creating the class.

This has effects in other places. The provider must implement the event interface explicitly, forwarding add and remove to its existing `add_ArchiveData` and `remove_ArchiveData`. The class's event becomes `virtual extern`, so the runtime wires it to the provider rather than to a plain managed field. A test should check that `clsPollingModule`'s CoClass resolves to `clsPollingModuleClass`. It should also check that the seven extern DispIds still match `_clsPollingModule` and the v0 and v1 interfaces.